Two helpers in the configuration control base class have misleading local and parameter names. In ResetUserConfigurationSection, the list of preferences collected for deletion is called updatedList, although nothing is updated. SetComboBoxSelection takes a parameter named taskId, although the generic helper maps any integer key to a model. Rename both so the code says what it does. Behaviour must not change.

ResetUserConfigurationSection reads the individual preferences for the associate and section into a list. It then deletes each one by UserpreferenceId in a second loop, so no delete runs while the select is still being read. The list is named updatedList, which suggests the entries get modified and saved. They are only collected, deleted and logged, so I'll call it toDelete. SetComboBoxSelection is generic over TModel with an IDictionary<int, TModel> map. Nothing in it is task-specific, yet its key parameter is taskId and its summary comment says the same. I'll rename the parameter to id and update the summary text to match. Callers that pass the argument by name (taskId:) would break, so that needs a look. Positional callers are unaffected.

Neither rename should change any logic. The collect-then-delete order stays. The TryGetValue lookup stays. The summary still describes the fallback to the first item and an empty combobox keeping its current selection. No new test is needed. Existing tests, if there are any, should still pass. The only real check is that the project compiles, which covers named-argument call sites.